Two things go wrong in Level 8. When the clouds move, the right cloud should be blanked only where the left cloud's opaque part covers it now. Spots it covered earlier should show again, and a right cloud sitting left of the origin must not cause an exception. Also, on a phone hitch one slow frame can step past a small insect's early window, and that insect can then no longer be shot. A hitch or an unusual cloud position should not cost the player a hit or break the cloud.

Level8Cloud masks the right cloud's sprite texture wherever the left cloud's sprite is opaque. I suspect it changes the current texture in place on each "Move". Pixels blanked on one move would then stay blank after the clouds shift apart. The column maths also probably goes out of range, or indexes negatively, when the right cloud is left of the origin. My plan is to rebuild the right texture from rightDefaultTx on every move. Then I blank only the columns that lie under the left cloud's opaque pixels at the current positions, with the column range clamped to the texture. Blanking incrementally and patching the difference would be simpler to write, but it is easier to get wrong.

The test builds 100×100 textures with a given number of opaque columns. It puts the right cloud at x = -0.3, waits for the first Move log, and checks there is no exception. Column 75 should be transparent at that point. Then it moves both clouds and waits for a second Move. Column 75 should be opaque again and column 30 still blanked, which shows the old blanking is undone and the new overlap is applied.

The second problem affects every level. Judgement probably opens a note only on a frame that lands inside its early window, so a single 5-frame step skips it. The note should open once time has reached the window, even if no frame fell inside it. A Play.Hitch helper runs to the frame before, then takes one slow step. Each level gets a test that hitches over one note's early window (in Level 0, the second fruit's bump window), plays that note, and expects a score of 1 or a "Best". Level5ItemsMove has a related drift: each step should start from the last step's end, not from where the last Update left it.